When the V7 receive form receives a file, the received data should be handed to the PrivoLia import step instead of stopping at receipt. Data with no import definition should finish receiving normally but end as an import error: return code 101, a message in the per-file result, and the import-error restart mark (INPUT_ERR). This keeps a failed import visible and lets it be resumed.

The receive form, FrmV7Receive, takes a comm info with a history object and a scheduler. ReceiveProc(False, "", ok) runs the receive and fills commInfo.R_FILE_COUNT and the RESULT entries. A file placed in the wk\data directory one level above the DranoVel assembly's folder probably stands for received data. I still need to look at what happens after receipt. I suspect nothing calls PrivoLia today, so a received file never reaches the import step and no import error is reported.

I plan to call PrivoLia from the receive path after each file. If it fails, ReceiveProc returns 101, the file's ERR_MESSAGE is filled, and the restart mark is set to INPUT_ERR. ERR_FLG stays False because the receive itself worked. Keeping the receive flag separate from the import failure matters, because the restart logic resumes at import rather than re-receiving. The test writes "ORD0001", for which there is probably no import definition, and checks that ok is true, the file count is 1, ERR_FLG is false, ERR_MESSAGE is not empty, and the return is 101. It also closes the DB control and deletes the data directory. The INPUT_ERR mark probably needs its own check through the history object.